Resizing a cell in the grid chart computes the new horizontal stretch against the wrong X axis. It uses the column's raw grid index, which includes the fixed columns. The width should be measured against the axis entry that belongs to that chart column, matching how column resizing already behaves.

When a cell's size is set, the new horizontal stretch is the requested width divided by FGrid.ListX[FColumn.index].LengthLabelsStart. FColumn.index is the raw grid column index, so it counts the fixed columns. ListX, though, is probably indexed by chart position, as TSizeManagerColumn uses it. So the lookup reads an axis entry offset by the number of fixed columns. The stretch comes out wrong, and near the end the index may even run past the list. The row side is fine because FRow.index is already a chart index.

The fix subtracts FGrid.Grid.CellSet.FixedColumns before indexing ListX and leaves the row lookup alone. I'm adjusting at the lookup site rather than changing what FColumn.index means, because other code likely relies on the raw index. A test with one or more fixed columns should check that resizing a cell gives the same horizontal stretch as resizing its column through TSizeManagerColumn. It should also cover the last data column.